Program nodes in the screen/program tree get their icon from a bare number, 5, written out at every place a program node is created or reset. This happens when a shared program is unshared, when a program is copied, when nodes are rebuilt from loaded data, and in several other forms. Nothing in the code says what 5 means. If the image list ever changes, program nodes quietly show the wrong icon. The icon choice for program nodes should be named, so it is readable and consistent across every form.

Today each spot that turns a TreeNode into a program node sets both ImageIndex and SelectedImageIndex to the literal 5. These spots include the unshare branches in this file, the copy-to-screen dialog path, and the loop that builds nodes from ProgramInfoNode objects, and the same pattern repeats in other forms. The literal only means "program icon" by convention with the image list. That makes it easy to mistype and hard to search for. I want every one of these to read (int)ImageType.Program, so the intent sits at the call site.

I'm using a named enum cast to int instead of a single helper that sets both indices. The enum keeps each assignment line the same shape as before and fits how ImageIndex is typed. It also gives other icon kinds a home later. Program must equal 5 so nothing changes on screen. I need to confirm ImageType exists with that value, or define it, and check that it is in scope in every form that uses it. StateImageIndex = 4 stays a literal here. Its comment calls it a state view, not a node-kind icon, so I'm leaving it alone for now rather than guessing at a name.

I also have to find every other literal 5 used as a program icon across the project, or the old and new forms will drift apart. A quick check is worthwhile: creating, copying, unsharing and reloading a program should still show the same icon as before.